The manager scripts read awkwardly and are tiring to maintain. Calls that Unity components already inherit are spelled out with an explicit `Object.` prefix, and members are reached through `base.`. Null checks on the player controller are written as double negatives. A boolean is passed as a named argument for no clear reason. One local holding the incense-point map ID is called `num`, which hides what it means. I'd like these scripts brought to ordinary, idiomatic Unity C# so they are easier to read and review. Runtime behaviour must stay exactly the same.

GameManager is a MonoSingleton, so it is a MonoBehaviour and inherits the static helpers of UnityEngine.Object as well as properties such as transform. Even so, the lazy `_UI_InGame` getter and the player spawn path call `Object.Instantiate(..., base.transform)`. The enemy-init dictionary is filled with `Add(id, value: true)` and `Add(id, value: false)`. Nine input forwarders, from F_获得经验 through F_定身术, guard with `if (!(_PC == null))`. In the respawn routine the map ID read from `_PlayerData._上香地图ID` goes into a local named `num`, which is then used three times.

None of this is wrong. It is just noise. The `Object.` prefix and `base.` qualifier add nothing when the member is inherited and not hidden in this class. The named `value:` argument on a two-argument Dictionary.Add does not make the call clearer. The negated equality makes the reader invert a condition in their head. I want to rewrite these in plain form without touching behaviour.

The null checks need the most care. `_PC` is a PlayerController, which is a UnityEngine.Object, and Unity overloads both `==` and `!=` so that a destroyed object compares equal to null. Unity's `!=` is the negation of its `==`, so `_PC != null` picks the same overloaded operator and keeps the destroyed-object behaviour. I will not use `is null`, `?.` or pattern matching, even though they look tidier. Those skip Unity's overload and would change behaviour for an already destroyed controller. The `!_mUI_InGame` check in the getter relies on Unity's implicit bool conversion, which is already idiomatic, so I leave it as is.

For Instantiate I call the inherited static directly and pass `transform`, keeping the same prefab paths "UI/UI_InGame" and "Player" and the same parent. Dictionary.Add gets positional `true` and `false`. For the local, I considered a short English name, but the rest of the file uses Chinese identifiers such as `_Pos_直面天命` and `F_MapPonit_上香_是否存在`. Naming it `上香地图ID`, after the field it copies, keeps one vocabulary. The fallback map name "Map_黑风山_01_苍狼林_前山1" and the default teleport point `F_Get_MapPonit_传送(1, 1)` stay untouched.

The same cleanup belongs in the other singletons so the codebase stays consistent. AudioManager's SFX spawn gets the same Instantiate and transform treatment. MonoSingleton's Instance getter and Awake drop `Object.` from FindObjectOfType, DontDestroyOnLoad and Destroy, and drop `base.` from gameObject and enabled. Inside the generic base these still resolve to the inherited UnityEngine.Object statics. Other scripts probably carry the same patterns and need a look too. One thing still needs checking: that no file makes `Object` ambiguous through `using System;`, and that no class hides `transform` or `Instantiate` with its own member. Either would change which member the bare name resolves to.

Since this is meant to be behaviour-preserving, the checks should pin down sameness. The project must compile. A first entry into gameplay should create exactly one player under the GameManager and one UI_InGame. A second singleton instance should still disable and destroy itself. The enemy-init query should still return true on the first call for an unseen ID and then whatever is stored after that. Respawning with a saved incense map ID should load that map and position, and without one it should fall back to the default map. Finally, calling an input method after the player controller is destroyed should still be a silent no-op and not throw.